The hardware messages log still subscribes through the old bravobexMessages codes. Message identifiers are being consolidated across views and instruments into per-area code enums. This log must keep receiving new hardware events and must still open on the show-log request under the renamed codes.

Right now bravobexHardwareMessagesView.initialize hands base.onMessage to bravobexMessages.HARDWARE_EVENT and onDialogShow to bravobexMessages.SHOW_HARDWARE_EVENTS_LOG. Those codes are moving into MessageCode enums, one per area. The COM port log is making the same move, to MELRILIOMessageCode.COM_PORT_NEW_DATA for data and bravobex.Info.BRAVOBEXMessageCode.SHOW_COM_PORT_LOG for showing. To match it, I point the event subscription at MELRILIOMessageCode.NEW_HARDWARE_EVENT and the dialog subscription at BRAVOBEXMessageCode.SHOW_HARDWARE_MESSAGE_LOG. I write the BRAVOBEX one fully qualified, as the COM port log does. I also fix the summary comment so it names the new code, and I drop the telrara.Script using, which the COM port log drops as well.

The handlers and the window title stay as they are. The name "MELRILIO" is unclear to me, so I still need to check that it resolves in this file. I also need to confirm that whoever sends hardware events and the show request now uses the same integer values, or nothing will arrive. A test should send NEW_HARDWARE_EVENT and check that an entry is logged, then send SHOW_HARDWARE_MESSAGE_LOG and check that the dialog opens.